The annotation classes (square, circle, redaction, sound and others) reach their underlying PDF dictionary through a member called DeletePackage. Colour arrays are read back into numbers with a method called RegisterDialog. Neither name says what it does. The first hands back the annotation's COS dictionary. The second returns an array's values as doubles. Anyone reading or extending an annotation type is misled about whether a call deletes, registers or shows anything. The accessors should carry names that match what they do, with no change to how annotations read or write /Subtype, /Rect, /C, /IC, /BS or /AP.

Today the square annotation keeps all of its PDF state in a dictionary reached through this.DeletePackage. The constructor writes /Subtype as Square, a 1 by 1 /Rect and a red /C array, then calls this.RegisterDialog(). The interior colour getter reads /IC as a PdfCosArray. The border colour getter does the same with /C. Both turn the array into doubles by calling RegisterDialog() on the PdfCosArray, then switch on the number of values. The setters write a new PdfCosArray built from value.ViewDirectory, or null, and call this.RegisterDialog() afterwards. BorderWidth reads /BS and, if it is missing, creates it in the same dictionary. The appearance builder near the end stores its dictionary under /AP.

None of this is wrong in behaviour, but the names work against the reader. DeletePackage deletes nothing; it is just the annotation's COS dictionary. RegisterDialog on a PdfCosArray registers nothing; it returns the array contents. Worse, the same name RegisterDialog is also used on the annotation for something different, so one identifier means two unrelated things in a single file. That is a steady source of confusion for anyone adding an annotation type.

I want to rename rather than wrap. I could add well-named members that forward to the old ones, but that leaves the misleading names callable and doubles the surface. Since the dictionary accessor and the array reader are used the same way across the annotation classes, I'll rename them in place. The dictionary accessor becomes CosDict and the array reader becomes ReadArrayData. Every use in this file is then a mechanical swap: DeletePackage[...] to CosDict[...] for /Subtype, /Rect, /C, /IC, /BS and /AP, and daArray/cArray RegisterDialog() to ReadArrayData(). The keys, default values, null handling and switch logic stay exactly as they are.

The sibling classes need the same treatment, and in the circle and redaction annotations the annotation-level RegisterDialog() calls become CreateAppearance(). In this file I am only touching the dictionary and array accessors; the this.RegisterDialog() calls in the constructor and setters keep their name here. Whether that is consistent with the other classes, and how the square class defines that method, still needs a look before I'm done. The sound annotation's constructor and its dictionary-wrapping path also switch to CosDict for /Sound, /Name and /C. Any other code that reaches these members, inside or outside the annotations namespace, has to move too. The compiler will flag every leftover use of the old names.

There are edge cases to watch even in a rename. The getters use "as PdfCosArray" and "as PdfCosDictionary", so a missing or mistyped entry still yields null and falls through to the defaults: no colour, and a border width of 1. Assigning null to an /IC or /C key must still behave as it does now through the indexer. The odd line that sets /S in a new /BS dictionary to PdfNames.S is outside the scope of a rename, so I'm not touching it here.

A test should pin down that behaviour survives the rename. A fresh square annotation should report a red RGB border colour, a null interior colour and a border width of 1. Setting and clearing the interior and border colours should round-trip through /IC and /C with the same component counts. Setting BorderWidth on an annotation without /BS should create that dictionary. The appearance step should leave an /AP dictionary with an /N entry. The same checks for circle and redaction would confirm the siblings still build their appearances.